The point-game room controller calls into the sound, localization, login, page and coin-formatting managers through short, meaningless method names such as bzq, btt, btb, btc, bwh, bas and bdo. Other parts of the same partial class reach the same services under different names again. Nobody can tell at a glance what a call does, and the split makes the class hard to search and maintain. Every call site in this part of the class should use the same clear, descriptive manager API as the rest of the class. What the room does must not change: the same sounds, text, coin updates, pages and chip display.

Right now this part of RootForPointGame plays every sound through SoundManager.bzq, passing a name resolved by LocManager.btt from a SoundIds2 value. Localized tips go through LocManager.btb for LocKeys and LocManager.btc for LocKeys2. The local player's coin total is pushed with LoginManager.bwh(betInfo.allPacketJetton). The jackpot page opens through PageManager.bas, and the small-stake label is formatted with CoinFormatter.bdo. None of these names says what the call does. The other files of the same partial class reach the same services under yet other names, such as GetString, PlaySoundClip, RefreshUserCoin, InitAllGameData and GetShowNum. That is the real problem: one class, several vocabularies for one API.

I want a single set of names across the whole partial class: PlaySound, GetSoundName, GetText, SetCoinAmount, OpenPage and MoneyMinus. The sibling files are moving to these same names, so this file has to follow or the class will not agree with itself. I am doing a straight rename at each call site rather than adding thin wrappers inside RootForPointGame. A local wrapper such as a PlayClick helper would shorten the repeated sound line, but it would leave the manager API itself unnamed and would be a second, separate change.

Some mappings need a look before I trust them. btb takes LocKeys and btc takes LocKeys2, yet both become GetText. So GetText probably has one overload per key type, and I need to confirm that each overload resolves the same string the old method did. SetCoinAmount stands in for bwh here, and the sibling files move RefreshUserCoin and InitAllGameData onto it too. I should check that these really shared one behaviour, for example whether one of them also fired a refresh event, so that folding them together changes nothing. The same goes for MoneyMinus against bdo and GetShowNum. If the formatting differs, the chips label would change without anyone noticing. I also need to check that PlaySound behaves the same as both bzq and PlaySoundClip.

The logic around these calls stays exactly as it is. In the bet handler, a type 1 bet plays the fold sound. A type 2 bet plays the check sound. Types 4 through 8 play the add-chips sound. When totalJetton reaches 0, the all-in sound plays on top of whatever betType chose. The jackpot flow still checks for a null page and a null component before playing the sound and the win animation. The reconnect tip still appears only when info.isReconnect is set. I am only renaming the methods being called.

The calls on player objects, mwv, mwo and mwu, are also unclear. They belong to another type, though, and renaming them here would spread into files I am not aligning right now, so I leave them alone. Every other caller of the old manager names across the project still needs a search. If the old names are removed from the managers, any caller I miss will fail to compile. That is actually useful, because the build will list everything left over.

For testing, the point is that behaviour does not change. A test should check that each betType still triggers the same sound id, and that the all-in sound plays when remaining chips hit zero. The add-chips button should still reappear after a type 1 bet while maxGold is above the remaining total. The buy-jackpot and reconnect tips should still show the same localized strings. The chips label should format fixRoom.smallStake the same way as before. The coin total should update from allPacketJetton. The jackpot page should still open and run its win animation for the reported amount.